The lobby's event list panel cannot be used under the test player. Opening it through the top menu's OnClickEventList shows no working rows, so tapping the check-in row does not open the attendance screen. I want the list to show real rows that can be clicked, so this flow can be tested end to end.

Other lobby panels such as attendance, achievements and the quest menu are registered with Player.RegisterPrefab, and the ones with scrolling content set up their rows through a builder callback. "panel(lobby_ui_eventlist)" has no registration at all, so LobbyUI_EventList has nothing behind its EventRecycleScroll. I'm registering it the same way as the refresh-quest popup: take the component, make a Row of type UIEventDisplayInfo named "EventRow" inside EventRecycleScroll, bind the row's OnClickObj with Click, and size it with List(..., row, 6, 1). I pick six rows because, with no web events, the list should probably be the check-in row plus five blank ones. I still need to confirm that the panel itself builds that content.

The test opens the list from m_LobbyUITopMenu and waits for "EventRow(Clone)" to appear with the network idle. It then checks three things. There must be six UIEventDisplayInfo children. Row 0 must have CheckIn active, and row 1 must have TypeObject active. Clicking row #2 must not open the attendance panel, and clicking row #1 must open "panel(lobby_ui_attence)(Clone)".